The weaning log queries piglet remarks under the sub-concept name `BreedingWeaning`. The other breeding logs and worksheets are moving to shorter remark concept and sub-concept names, such as `Covering`, `Farrowing` and `Entry`. The weaning log should use the matching sub-concept, `Weaning`. That keeps piglet remarks on weanings, adoptive ones included, loading the same way as elsewhere.

The weaning log loads piglet remarks in two places, both through `RemarkDal.LoadRemarkValues` with `RemarkConceptKind.Piglets` and `RemarkSubConceptKind.BreedingWeaning`. For regular weanings the keys are the distinct `FarrowingId` values, because the remark sits on the farrowing and several weanings of one litter share it. For adoptive weanings there is no farrowing, so the keys are the weaning event ids themselves. The sub-concept names across the remark enums are being shortened. Examples in the same change are `BreedingCovering` becoming `Covering`, `BreedingFarrowing` becoming `Farrowing`, and `BreedingEntry` becoming `Entry`. That makes `BreedingWeaning` the odd one out here.

I only swap the sub-concept argument to `RemarkSubConceptKind.Weaning` in both calls. The keying logic, the `Distinct` on farrowing ids, and the merge into `result` all stay as they are. I still need to check that `Weaning` maps to the same stored data value that `BreedingWeaning` did. If it doesn't, existing weaning piglet remarks would silently stop appearing. A test should load both a regular and an adoptive weaning with piglet remarks and confirm that the remarks come back attached to the right rows.